Across the `Module1` interop helpers, the calls that allocate and free arrays, raise a bad-allocation error and destroy exception objects go through helpers with short, meaningless names (`dab`, `dae`, `dat`, `dad`). Anyone reading buffer, array or exception cleanup code cannot tell which helper allocates, which frees and which throws without looking each one up. The result wanted is that these call sites read as what they do, with the same behaviour as today. The same names are used in many files, so every call site needs to read consistently.

Right now the array and buffer helpers here call `dab` to get memory for a byte count, `dae` to free an items pointer before nulling it, `dat` when `@new` returns null, and `dad` to tear down `ios_base::failure`, `system_error` and `runtime_error` by casting them to `std.exception*`. I want these to read as `NewArray`, `DeleteArray`, `ThrowBadAlloc` and `DestroyException`. Nothing about the calls is wrong. The names are the problem. The `@new` doc comment already says its memory must go back through delete and not `DeleteArray`, and that distinction only helps a reader if the array-free call uses that name too. The comment in `FreeFilenameBuf` still names `dae`, so it has to say `DeleteArray` after the rename.

I'm renaming rather than adding thin wrappers around the old names. Wrappers would keep the opaque names alive, and call sites would end up split between the two spellings. The helpers are probably declared as imports with their own entry points. If so, the managed identifier can change while the entry point keeps its current value, and whatever binds underneath stays the same. I still need to check where each helper is declared before relying on that.

The same names appear in the byte buffer code, the job array code, the retrieved-file table and `bwo`, so those call sites have to change in the same pass or the build fails. Behaviour has to stay identical: every `dab` result is checked for null where it is checked now, every `dae` call still passes the same pointer, and the slot is zeroed afterwards where it is zeroed now. A test should confirm that an allocation and free round trip through the byte buffer helpers still leaves the pointer and owns flag cleared, and that the failure path after `@new` still raises.